The drawing-tree API uses opaque member names like `pqp`, `pqr`, `method_3` and `vmethod_2`. Every call site that builds shapes, groups and figures is hard to read and easy to misuse. Callers should use descriptive names that say what each operation does, with behaviour left unchanged.

In this file the Bezier figure builders add each curve, wrapped in its own `Paths.CurveGroup`, to the figure through `pqp`. The trailing polyline, built as a `Polylines.PointList2`, goes in the same way. The call only appends a child node to the figure. Its name says nothing about that, and the same name appears on `DrawingGroup`, `BoundedShape`, `SizeElement` and elsewhere. I am renaming it to `AddChild` across the tree so call sites read as what they do. Alongside it go `GetChildren`, `SetBrush`, `SetTransform`, `SetClip`, `GetAscent`/`GetDescent` and `GetShared`.

This is a pure rename, so here I only switch the three `pqp` calls to `AddChild`. Ordering and grouping stay as they are, each curve still in its own group. The declarations and every other caller have to change together or the build breaks. Any remaining uses of the old names still need a search. A test should confirm that the figure's child count and order are the same as before.